The LZO wrapper in DataReceiver is unreliable. Decompressing a payload whose original size is above what a 16-bit length can hold gives a wrong or negative size, so the call fails or returns garbage. A truncated or corrupted payload is silently "decompressed" instead of being reported. Reading the library version or version date can crash the process, and compression itself may not use its working memory correctly. I want large payloads (for example 40,000 bytes) to round-trip exactly, damaged input to raise an exception, and the version properties to return their text reliably.

The interop declarations in the Lzo class are wrong in several places. lzo_version_string and lzo_version_date are declared as returning string. With that signature the marshaller treats the returned char* as memory it owns and tries to free it after copying, but LZO returns pointers to static text, so reading Version or VersionDate can corrupt the heap or crash. The working-memory buffer is passed as ref byte[], which hands the native side a pointer to a managed array reference, not the array's data. The C functions expect a plain buffer, so the work memory they write to is not _workMemory at all.

Decompress also has its own bugs. It reads the trailing length with BitConverter.ToInt16, even though it takes the last four bytes. Any original size above 32767 comes back truncated or negative, and allocating the result then fails or produces a wrong buffer. The return code of lzo1z_decompress is ignored, so a failed decompression passes back whatever happens to be in the buffer. The result array also keeps the trailer size, even when the decompressor reports a different newLen.

For the fix, the version functions should return IntPtr and be turned into strings with Marshal.PtrToStringAnsi, which copies the text and frees nothing. Both compression calls should take wrkmem as a plain byte[], so the array is pinned and its data pointer is passed. Decompress should read the trailer as Int32. If lzo1z_decompress returns anything other than zero, it should throw. Otherwise it should resize the result to newLen, so callers get exactly the bytes the decompressor produced. I also need to check the code in Compress that appends the trailer. It should write the original length as a full four-byte value, or the Int32 read will not match it for large inputs.

The test should compress 40,000 bytes of patterned data and assert that decompressing gives back the same bytes, which covers the old 16-bit limit. It should then keep the first half of the compressed stream plus the original four-byte trailer, and assert that decompressing that throws. This pins down that the return code is actually checked, rather than a short stream yielding partial output.